The alias Builder accepts a resource name and quietly returns null when that embedded alias file is missing or is not valid XML. Every caller passes an empty string, so the option and its null result are dead weight. The Builder should always read the one alias file that ships in the assembly, and its tests should match.

Right now the Builder constructor stores a resource name and falls back to DefaultAliasResource when it gets an empty one. FromEmbeddedAliasFile then opens that manifest resource. If the stream is null, or if XDocument.Load throws an XmlException, it logs and returns null. Every caller passes string.Empty, so the only thing that ever reaches the null path is a test that asks for "No.Such.Aliases.xml". I'm keeping the constructor signature so that no call site has to change, but it will ignore its argument. The method will always load the private AliasResource and no longer return null. A broken or missing embedded file will fail loudly instead of disappearing into a null that callers would probably not check.

In the test file, the Builder test drops its assertion that a missing file gives null and is renamed. It still needs to check that presentOnly=false keeps WakeOnLan with its English label "Wake on LAN" and its first value "Boot to Network", and that the default presentOnly filters WakeOnLan out. The now-unused usings go away.